In JsonManager, the code that initialises a fresh archive for save slots A, B and C works out a difficulty sum into locals called just a, b and c. Those one-letter names say nothing about what the value is. They are also easy to mix up with the fileA, fileB and fileC arrays they feed. Rename them so each says it is the summed difficulty for its slot. The values must not change: slot 1 still gets the sum, and slots 2 to 4 still start at zero. This makes the archive-creation logic easier to read and review.

Right now each of the three switch cases (1, 2 and 3) sets a local int to zero. It loops i from 0 through 11 and adds hardLevelDic[i] - 1 from the MenuMessage instance each time. If hardLevelDic[12] equals 1 it adds a flat 7. The result goes into index 1 of fileA, fileB or fileC on CurrentDataHub, and indices 2, 3 and 4 are set to 0. Case 1 carries comments explaining the arithmetic, and cases 2 and 3 say they follow the same layout. Those locals are named a, b and c.

The issue is readability. A reader has to trace the loop to learn that a holds a difficulty total. The single letters also line up with the fileA/fileB/fileC suffixes, which makes them look like aliases for the arrays rather than computed values. I want names that say what the value is and still show which slot it belongs to. So I'll use difficultySumA, difficultySumB and difficultySumC.

The code invites another route: fold the three identical loops into one helper that returns the sum, or share one local across the cases. That would be a cleaner refactor, but it changes structure and not just naming, and it grows the review. I'm limiting this to a rename so the behaviour is plainly untouched. Deduplicating can come later if wanted. Each case declares its own variable in the same switch scope, and C# switch sections share a scope. So the three names must stay distinct, and keeping the A/B/C suffixes does that.

The edge cases are all about not disturbing the arithmetic. The loop bounds (0 to 11 inclusive), the minus one per entry, the equality test against 1 for entry 12 and the added 7 must all stay exactly as they are. Every use of the old name in each case has to be replaced: the declaration, the loop accumulation, the conditional addition and the assignment into index 1. A missed one would either fail to compile or, worse, still compile if a same-named variable existed elsewhere. The comment in case 1 mentions "line 403" and slot 11. I'm leaving that text alone because it doesn't name the variable, though it could use a look later for accuracy. These are method locals, so nothing outside this method should depend on the names. It's still worth a quick search of the project to confirm.

A test should build hardLevelDic with known values, call this code for each slot, and check that index 1 holds the expected sum and indices 2 to 4 hold zero. The case comment's example makes a good fixture: twelve entries of 2 should give 12, and setting entry 12 to 1 should give 19. A case where entry 12 is something other than 1 should confirm the 7 is not added. Running the same assertions for fileA, fileB and fileC pins all three renames to unchanged behaviour.